The test comments in this suite begin with short labels such as "N1:", "N3:" or "S1:". They point to some outside numbering scheme that a reader of the tests cannot look up, and one label ("N3") is even used for two different tests. To anyone reading the file, the labels are noise or, worse, a hint at a missing document. The comments should simply describe what each test checks, in plain sentences, with no cryptic prefixes. The test behaviour and the wording of each description should stay as they are.

Each test in this class has a comment above its [Fact] attribute that says what scenario it covers. Examples are the nester placing objects into rows on a 300 mm roll, stamp placeholders being expanded for a job page, user accounting settings merging with change detection, accounting tiers being consolidated, SMTP settings being stored and merged, list containers rolling up, and the scanner list reading descriptions from disk. Every one of these comments starts with a tag such as "N1:", "N2:", "N3:", "N4:", "N5:" or "S1:". What these tags refer to is unclear. Nothing in the test code uses them, and "N3" labels both UserAccountingSettingIsMergedWithChangeDetection and AccountingTiersAreConsolidated, so they are not even unique identifiers.

I plan to drop the prefix and capitalise the first word of the remaining sentence, so each comment reads as a standalone description. I considered mapping the tags to something meaningful, or making them unique, but nothing in the file gives them a meaning. The test method names already serve as identifiers, so a second identifier scheme only duplicates them badly. Deleting the comments outright would lose real information, such as the concrete tier values 20/60/80 becoming 0-20, 20-60 and 60-100, and the note about the registry gate on the scanner test. Keeping the sentence and removing only the tag is the smallest change that fixes the readability problem.

One edge case is the scanner comment, which runs onto a second line. That continuation line carries no tag and must stay exactly as it is, so the two-line comment still reads as one sentence. I also have to be careful not to change the wording beyond the capital letter, because the descriptions are accurate as written.

No other files change. Nothing here affects compiled behaviour, so no new test is needed. The existing tests only have to keep compiling and passing unchanged, which confirms that only comments were touched.